Changing the quantity of a sensor input (Matériel › the instrument › "Changer de grandeur...") should remove every series bound to that input. When an input has already been measured and dropped again, it carries two series. Today the old series can survive the change because the removal skips entries. Stale series of the wrong quantity must not stay in the document, so all of them should go.

SupprimeSerie_Entree walks m_Series by index and raises EventSupprimerSerie for each POSerieEntreeCapteur whose Entree matches. That handler removes items from m_Series while the loop runs, and it removes dependent series as well as the one passed. After a removal the list shifts under the index, so the next matching series can be skipped. Its dependents may also sit before i, so a plain i-- does not repair the walk. Collecting the matches first is also awkward, because a cascade could already have removed an entry that is still on the list. I set i = -1 after each removal, so the loop rescans from the start. It only fires when a match is removed and the loop ends once nothing matches. The cost is quadratic in the worst case, which should be fine for a document's series list. The existing comment needs to describe this restart.

For the test, I put a value in the first series so it looks measured, then drop the same input again through SerieCapteur(0). I check that the second series is a different object from the first. After the quantity change, neither series may remain in Document.Series.